The Encrypt and Decrypt helpers in HomeAlarm.Utils are hard to read because their local variables have names like bytes, buffer2, buffer3, buffer4, b, managed, cs and stream2. These names say nothing about whether a buffer holds the IV, the salt, the key, the plain text or the cipher text. Reviewing or changing these methods means tracing each variable back to where it was set. Please give the locals names that describe their role, and use the same names in both methods. Behaviour, signatures and output must not change.

Both methods follow the same steps. Each turns initVector and saltValue into ASCII bytes and derives a key with Rfc2898DeriveBytes of keySize / 8 bytes. Each builds a RijndaelManaged in CBC mode and runs the data through a CryptoStream over a MemoryStream. Encrypt writes UTF-8 plain text, calls FlushFinalBlock and returns Base64. Decrypt decodes Base64, makes one Read into a buffer as long as the cipher text, and returns the UTF-8 string up to the returned count. The existing comments already explain these choices. The local names do not.

The problem is only naming. In Encrypt, "bytes" is the IV, "buffer2" is the salt, "buffer3" is the plain text, "b" is the key and "buffer4" is the cipher text. In Decrypt, "buffer3" is the cipher text and "buffer4" is the plain text. The same name means opposite things in two methods next to each other. The CryptoStream is "cs" in one method and "stream2" in the other. It is unclear why they ended up this way. What matters is that a reader cannot see at a glance that CreateEncryptor gets the key first and the IV second, or which array is being Base64-encoded.

I will rename by role. The IV, salt, key, plain text and cipher text arrays become ivBytes, saltBytes, keyBytes, plainBytes and cipherBytes. The algorithm object becomes rijndael and the CryptoStream becomes cryptoStream, with the same names in both methods. plainBytes and cipherBytes then mean the same thing in each method, even though one method fills one array and the other method fills the other. I am leaving stream, transform and count alone because those names are already clear. I am also not restructuring the code into using blocks or changing the read logic in this change. Mixing a rename with any change in behaviour makes the review harder, because a reader would have to check every line for changed semantics. If those parts need work, that work should be a separate, focused change.

I need to check that no new name clashes with a parameter or another local. The parameters are plainText (cipherText in Decrypt), passPhrase, saltValue, passwordIterations, initVector and keySize, which differ from the new names in case or suffix. I also need to check that every use is renamed consistently. That includes the Read call and the buffer-length argument, the Close calls on the CryptoStream, and the final GetString and ToBase64String calls. One missed rename would be a compile error, not a silent bug, so the compiler covers most of this. The comments describing the IV size and the single Read still hold, so they stay.

Nothing outside this file should need to change. The public static signatures keep their parameter names and order, so callers that pass positional or named arguments are unaffected. Still, it is worth a quick search to confirm that nothing reaches these locals by reflection or similar, which would be unusual.

A test should fix the behaviour so the rename can be shown to be neutral. It should round-trip a few strings through Encrypt and then Decrypt with the same passPhrase, salt, iterations, IV and key size. The strings should include an empty string and non-ASCII UTF-8 text. The test should also encrypt a fixed input with fixed parameters and compare the result to the Base64 output captured before the rename. Then any accidental swap, such as the key and IV arguments being reversed, would make the test fail.